The helper that taps through the intro story lives only inside the Issue 6 test class, so other test classes can't use it. The Issue 10 test copies the same tap loops inline, and its first loop stops on a different condition: it waits for the pet selector to appear instead of the story reaching a given line. I want one shared way for any test to advance the story, either to a given line or to its end, so the new-game flows behave the same across test classes.

Right now the Issue 6 test class has a private static `Historia(int hasta)`. It taps "click HistoriaPrefb/HitHistoria BoxCollider" up to 40 times. It stops early once `HistoriaManager.InicioGlobal` reaches `hasta`, or, when `hasta` is 0, once `HistoriaManager.HistoriaActiva` goes false. The Issue 10 test repeats this with two inline loops. Its first loop waits for `GameObject.Find("SetPet(Clone)")` to be non-null rather than for line 1216, so the two test classes reach the pet selector in slightly different ways.

The obvious home for the helper is the `GameRun` static class. It already has `Play`, `NewSave`, `Start` and `Text`, which every test uses. I'll move the method there as a public `Historia` with its comment, keep the same 40-tap cap and the same 0-means-until-end meaning, and call `Play` directly. Then I'll drop the private copy and qualify the three call sites in the Issue 6 class as `GameRun.Historia`. I'll also replace both loops in the Issue 10 test with `GameRun.Historia(1216)` and `GameRun.Historia(0)`.

The one change in behaviour is in the Issue 10 test. It will stop at story line 1216 instead of waiting for the SetPet object to exist. The Issue 6 test already relies on 1216 being where the pet choice happens, so this should be equivalent, but I still need to confirm that SetPet(Clone) is clickable at that point. The existing assertions serve as the check: the menu screen after the story, the stored pets, and the empty saved character. I don't need new tests for this.